The text snapshot that `Host.Look()` gives of the screen lists each active object's position, its text, sprite alpha and player distance, but says nothing about audio. Tests and text-driven players cannot tell whether a sound is playing or how loud it is. The snapshot should also report each sound source's volume.

Right now `Look()` goes through `Engine.objects` and builds one line per object. It appends extra fields when the object has certain components: the sprite's alpha with a `{0:0.##}` format, and `distance` when a `TapToJump` is present. Audio state never shows up. So anything that fades or mutes a sound has no visible effect in the text view, and a test cannot assert on it. The fix follows the existing pattern: fetch the `AudioSource` with `GetComponent` and, if there is one, append `volume` using the same two-decimal format as alpha. That keeps lines consistent and cuts float noise.

Objects without a source keep exactly the lines they have today. The comment above `Look()` should now mention loudness. Any test that matches `Look()` output for objects that carry an `AudioSource` will need its expected lines updated, probably alongside other test changes going in at the same time. A new test should pin the format, checking for example that a source at half volume prints as `volume 0.5`.